The SMS task sender does not line up with the current `UpdateSMSDistributiontionStatus` signature. When an SMS distribution is missing, or an SMS invitation throws, the failure is recorded with a named argument the method no longer uses. The two calls need to match the method again so that failed SMS tasks still record the reason for the failure.

Two places in this sender mark an SMS task as `TaskStatus.Failed` through `DataContext.Get(task.ClientId).Distribute.UpdateSMSDistributiontionStatus`. One runs when the distribution lookup returns null. The other is the catch block around SMS execution. Both pass the reason as a named argument, `errorText:`. The SMS distribution task itself makes the same call with `error:`, and it is being moved to `message:`. So the parameter name is probably `message` now, and these call sites would no longer compile.

Renaming the argument keeps the call's meaning. The distribution-missing text and `ex.Message` still go in as the status reason, and the task ID and `TaskStatus.Failed` are untouched. Passing the text positionally would also work. I'd rather keep the named form, because it shows what the string is for and it matches the other call sites. I should search for any remaining `errorText:` or `error:` callers, and a build is the real check. A test should confirm that a missing distribution and a thrown exception both store the Failed status together with the text.